When the robot prepares an offer it asks the responsible person to "Responda ENVIAR para mandar ou CANCELAR." Replying exactly ENVIAR does nothing, and the offer never reaches the clients. The robot should accept the word it told the person to type, and send the pending offer to its clients.

The offer-confirmation pattern RxEnviarOferta matches "envia", "envie", "manda", "mande" and similar words, each followed by a word boundary. "ENVIAR" has an "r" after "envia", so the boundary fails and the reply is not taken as a confirmation. The robot's own prompt asks for ENVIAR, so following the instructions to the letter is ignored. I'll make the final r optional in both verbs ("enviar?", "mandar?") so the imperative and the infinitive both match. I'm choosing this over adding a separate alternative or dropping the boundary, because a missing \b would also let longer unrelated words through. RxSimResp has the same gap with "manda"/"envia", so I'll fix it the same way. RxSimTarefa still has "manda" with no infinitive. It probably deserves a look, but I'm not touching it here.

The test should start from the state the robot keeps when it asks the question: one OfertaPendente with a message, a client code, an alias and a phone number. It then calls ResponderOferta with "ENVIAR" from the responsible person's number. It should check that the call returns true and that the client receives exactly one message whose body is the offer text.